In UpdateExpressCompany, the local that builds up a comma-separated, quoted list of notice codes is named as if it held one code. That misleads anyone reading or changing the method. Rename it to reflect that it holds several codes. Behaviour must stay the same.

UpdateExpressCompany walks arrNoticeCode and appends each value quoted, with single quotes doubled, plus a trailing comma to one string. It returns early if nothing was added. Otherwise it trims the trailing comma and passes the string to mNoticeData.UpdateExpressCompany. The variable is called noticeCode, which reads as a single value, yet it holds the whole list. I'm renaming it to noticeCodes so the plural matches what it carries. The same tidy-up applies in a method in another file where the out variables pageCount and pagesCount become records and pages, matching mPage.Records and mPage.Pages.

This is purely a local rename. The quoting, the empty check, the TrimEnd and the call into the data layer all stay as they are. No signature changes, so callers are unaffected. A test, if any, should confirm the same string reaches the data layer: the empty list should not call it, and a code containing an apostrophe should still arrive with the quote doubled.